Several test classes each keep their own helpers for building a named game object under a parent and a Button that sends a function with a parameter to a handler. The copies have already drifted apart in shape. The screen, cloud and effects tests should build their objects and buttons the same way, in one place shared by all of them.

Today ScreenTests has private Obj and Btn helpers. Obj makes a named object, parents it if a parent is given, and adds a TextMesh when text is passed. Btn makes a child of the handler named fun plus param, gives it a MeshRenderer and a Button wired through SetParentFunParam. CloudTests has its own Btn that sets textMesh, parent and fun by hand, plus a Text helper. EffectsTests has a Make that is really Obj without the text. I want one public static class that holds Obj and Btn exactly as ScreenTests has them, placed beside BootTests. Each test file then picks them up with a static using instead of carrying a copy.

I could name the class Make and still keep EffectsTests' method of the same name. Even so, EffectsTests switches to calling Obj, and CloudTests' Text helper becomes Obj("Text", parent) with a TextMesh added. CloudTests' hand-built Btn is dropped. One difference to check: the shared Btn names the object fun plus param and adds no TextMesh, while CloudTests' version did both differently. Any cloud test that looks a button up by name, or reads its text, probably needs a look. The tests themselves pin down the behaviour: they must still pass once they use the shared helpers.